The four power-ups the scene builder configures are called Magnet, Shield, Boost and Doubler, and their shop descriptions promise specific effects: pulling coins in, guarding against a hit, flying fast, doubling coins. The configuration itself only says whether each item spawns in flight or is bought as a consumable, how long it lasts and how upgrades extend it, so the text claims more than the data behind it. Rename the four items to neutral names and describe each by how it is obtained and used. Missions that refer to a power-up by name must keep working, and the tests must follow the new names.

Right now the builder fills Level.PowerUP with four PowerUPVars entries. The first two have SpawnInGame set, a Price, a MaxLevel above one, and a DefaultTime plus TimeToAdd, so they are collected during a run and upgraded for longer duration. The last two have MaxLevel 1 and a ButtonDisplayTime of 5. Boost has a DefaultTime of 5, and Doubler has LastAllGame, so both are consumables triggered from a button at the start of a run. Nothing in these fields encodes magnetism, a shield, speed or doubling. The names and descriptions are the only place those effects are claimed, and that is the mismatch I want to remove.

I'll rename them Orb, Gem, Token and Medal and keep every numeric and boolean field exactly as it is. The new descriptions will state the mechanic. The two collectibles get "Picked up in flight; upgrades make it last longer." and the two consumables get "Bought one at a time and used from its button as a run starts." Repeating a description within each pair is deliberate, because the pairs really do behave alike. I am not reordering the entries. The UI and the tests address them by index (UpgradePowerUP0, UseConsPowerUP0, PowerUP[2]), so the order has to stay stable.

Names are more than labels here. PlayerPrefs keys appear to be built from Name, such as MagnetTime, ShieldLevel, BoostAmount, DoublerAmount and MissionUseBoost. The mission whose UsePowerUP goal has PowerUPName "Boost" must therefore become "Token", or that goal would never count. The other missions use only generic goals and need nothing. A side effect is that any progress saved under the old keys is no longer read. I'll probably accept that for a builder-made scene, but it is worth knowing. It is also worth checking the rest of the project for other hard-coded power-up names, since I'm inferring that every key is derived from Name.

The tests need the same renames. The menu test should show that upgrading slot 0 writes OrbTime with the same values as before (12 after one upgrade, 18 when full) and that the failed purchases leave GemLevel at 1 and MedalAmount at 0. The run test should seed TokenAmount and MedalAmount and use the first consumable button. It should then assert that TokenAmount drops to 0, MissionUseToken and MissionTotalPowerUPs reach 1, and Token stays active just under its five seconds and is inactive just after. That timing check shows the rename left the durations alone.